Campaigns loaded through the portal data services come back with no start or end date, no start or end time, and all flags false, even though the date and time columns hold ranges and the category is set. Callers need these values to tell when a campaign runs, whether it is active now, and whether it is an advertisement or internal.

Today CampaignDto has settable StartDate, EndDate, StartTime, EndTime, IsActiveCampaign, IsAdvertisement and IsInternal. Its own comment says they have no columns and are filled in code. The loaders probably map only the columns, so these properties stay null or false. I still need to check whether anything fills them. The data is already there: DateRaw and TimeRaw hold "start - end" or a single value, and CampaignCategory holds the kind. I will derive the values on the DTO itself instead of in each loader. That way LoadCampaignByIdsAsync and LoadAllCampaignAsync cannot drift apart.

The edge cases are these. A single value counts as both start and end. Blank text gives null. Text that does not parse also gives null. Parsing uses the invariant culture. The category comparison ignores case. A missing range does not restrict whether a campaign is active.

The test should pin several things. C1's summer range and 08:00 start should parse. C1 should read as an advertisement and not internal. C3's single date should give the same start and end with a null EndTime. C2 should read as internal. Being active depends on the current clock, so I assert false for a range that has already ended. I assert true for C2, which probably has no restricting ranges.